The start program and the tests go further than what the application is meant to cover at this point. The start program plays a whole user session: creating, editing and deleting appointments in the calendar and in the grid. The tests pin down how LoadOnDemmandQuery picks rows by date range and recurrence, and that a record loaded by two queries is one entity. The wanted scope is narrower: start the application and report what opens, meaning the start screen and its calendar's view and visible range. The tests should only check behaviour that stays within that scope.

This test class has two facts at its end that go beyond the grid's own save behaviour. The first saves seven appointments in EditableScheduleViewApptsGrid1 on a random day far in the future and tags them with a unique string. It then calls LoadOnDemmandQuery with both bounds, with only a start, and with only an end, and checks which subjects come back. In that expectation "touching", which ends at 9 hours, is left out of the 9-to-12 range, while "recurring", which starts a day earlier, is kept. The second fact loads every ScheduleViewAppt and then LoadOnDemmandQuery(null, null) in one DataWorkspace, and asserts that each record appears as the same instance in both.

The start program is being cut back to starting the host and printing the start screen with its calendar's view and visible range. So the range query and the workspace's entity identity are no longer things this round of work stands behind. Tests that pin them would tie the suite to behaviour that is leaving the scope, and probably to a query that will not stay in its present form. I considered loosening the assertions instead, for example dropping the recurrence cases. But a half-specified query is worse than none, because it suggests a contract nobody now owns. Removing both facts whole is cleaner.

The tests above them stay as they are. They still start the application through Host.Start, open the grid with ShowEditableScheduleViewApptsGrid1, and check what is stored and that an invalid save throws a FaultException carrying a DomainServiceFault. Nothing in them depends on LoadOnDemmandQuery. After the removal I need to check whether Host.Unique, DataWorkspace, or any using directive is now referenced only by the deleted facts, and whether other test files or the calendar screen's code still call LoadOnDemmandQuery. If they do, they need the same decision.

What the suite should still pin down is the start path. The application starts, the active screen is the calendar start screen, and its view and visible range are reported as expected. Whether a dedicated test for that exists in another file still needs a look. If it does not, it is worth adding, so the narrowed start program has a check behind it.